The storefront tab actions of the QuickTabs plugin find their partial views through a nested `PluginInfo.Views.ProductTabs` structure, and find the plugin's theme through `PluginInfo.SystemName`. Meanwhile, the admin tab controller hard-codes full view path strings, and the plugin is moving to keep its names in one place. The storefront product tabs, single tab, specifications tab and reviews tab should render the same partials and theme as they do now. Their view names and system name should come from the plugin's single shared name list, so that a renamed view cannot drift between controllers.

Today the product tabs controller passes `PluginInfo.Views.ProductTabs.ProductTabs`, `ProductTab`, `ProductSpecificationsTab` and `ProductReviewsTab` to `PartialView`. It passes `PluginInfo.SystemName` to `ThemeHelper.GetPluginTheme` when it fills `tabsModel.Settings.Theme`. The reviews partial is returned from three places: the GET `ProductReviewsTab`, the successful POST in `ProductReviewsTabAddNew`, and the fall-through redisplay after a failed POST. The plugin already has a `Names` class, which it uses for `Names.AutomaticIntegrationInfo`. The admin tab controller is switching its literal view paths to `Names.ViewAdminTabsList` and similar names, and route names and the controllers namespace now live there too. Keeping the storefront on the older `PluginInfo` structure would leave two sources of truth.

I will switch every storefront call to `Names`. That means `Names.PluginSystemName` for the theme and `Names.ViewProductTabsProductTabsPartial`, `ViewProductTabsProductTabPartial`, `ViewProductTabsProductSpecificationsPartial` and `ViewProductTabsProductReviewsPartial` for the partials. I keep the flat naming style rather than nesting `Names` like `PluginInfo`, to match the admin entries. Those constants must exist in `Names` and carry exactly the view paths that `PluginInfo` resolved to. A mismatch only shows at runtime as a missing-view error, so I need to check each value against the embedded view names. All three reviews call sites need the same constant, or the POST would render a different view than the GET. Once nothing else references `PluginInfo.Views`, it can probably be removed, but I still need to search the project for other users first.

A test should render each storefront action, or at least assert on the returned `PartialViewResult.ViewName`, and confirm it equals the expected path. It should cover the reviews POST on both the success and the invalid-model branches. It should also check that `Settings.Theme` is still resolved for the plugin's system name.